After an inspection photo loads or an edited photo is accepted, the photo can fail to show again when it is re-rendered. This happens on redisplay, layout changes, or when the view reloads the source. The image source should be readable every time it is requested, so the photo keeps showing reliably on the inspection photo screens.

Right now, when CurrentImage loads, or when CurrentImage2 is accepted from the editor, I wrap the bytes in one MemoryStream. I then hand ImageSource.FromStream a lambda that returns that same stream instance on every call. The existing comment even says so. Once the image control reads it, the stream's position sits at the end and is never reset. Any later call to the factory gets an exhausted stream, and the image comes up blank. Resetting Position inside the lambda would be fragile, because the consumer probably disposes the stream after reading. So the better fix is to capture the byte array and build a fresh MemoryStream per call.

I copy the array reference into a local first. That way the lambda keeps the bytes that were current at assignment time, not whatever CurrentImage points to later. The null guard on CurrentImage stays as it is. The other view model uses the same pattern in its load path and its edit-accept path, so I fix it there too. A test should invoke the source's stream factory twice and check that both reads return the full image bytes.